The shared enums in MainSolution are referred to by different member names in different forms, so the solution does not build and it is unclear which value each form means. This form still uses the old direction names for the degree step buttons, the old "new session" edit type, and a sweep-mode value for the channel-list path that no other code checks for. The form should use the same enum values as the rest of the project, so that it builds and so that a list-driven sweep is recognised as a list sweep everywhere.

This form uses three MainSolution enums. The degree up and down buttons call IncrementStepDeg with IncrDirection.Increment or Decrement. That method checks the direction and then either wraps CP_Deg or calls CP_Deg.Incr. Creating a session passes EditType.New to OpenEditProjectWindow, which checks the same value to set the description label, to take the create branch and to call EditMapImage. When a channel list is parsed, the else branch sets ModeSweepSearch to Sweep_Mode.Custom, calls DecodeListSweep and stores ListaSweepCH.

The other forms now use a single set of names. Directions are Up and Down. Edit types are Create, Edit and EditInsert. Sweep modes are CPsearch and LISTsearch, set by the two radio handlers. CamTcpStatus.Idle and ProjectOperation.CloseProject and LoadProject follow the same pattern. This form still uses the old names, so it probably no longer compiles. A mechanical rename is the right fix here. Keeping aliases for the old names would leave two names for one value, which is the problem being cleaned up.

The sweep mode is more than a rename. The else branch decodes a channel list, which is what the scanList radio selects with LISTsearch. The measurement saving code saves only when the mode is LISTsearch (and pos > 0) or CPsearch. The sweep code checks only for CPsearch. A value of Custom matches neither check, so a sweep started from a typed list would probably not save its measurements. Setting LISTsearch makes this path behave like choosing list mode with the radio button. I still need to check the first branch of that if/else to confirm it sets the other mode as expected.

The rest stays as it is. The degree wrap is unchanged. Stepping up wraps to 0 when the sum reaches 360 or more, and stepping down sets the value to 360 minus the step when the result would go below 0. The Edit branch and its EditMapImage call keep EditType.Edit, which already matches. In the create branch, EditMapImage still returns the new session ID through vval, so passing Create must still reach the INSERT path. The other file's switch already treats Create as the insert case. All remaining uses of these enums across the project need the same update, and I should search for any old member names left over.

Tests should cover a few cases. The up button at a value where value plus step is 360 or more should give 0. The down button below the step should give 360 minus the step. Creating a session should insert a new session row and enable the edit button. Entering a channel list should leave ModeSweepSearch at LISTsearch, and a later sweep should save its measurements through the LISTsearch branch.